When printing patient documents, the PROFESSION field and the practitioner's title field fill in wrong. The profession should come from the selected patient's profession value. The practitioner's title should resolve to its proper caption, so printed letters show correct details.

This is the switch that maps print field keys to values. For "PROFESSION" it reads Tools.ImpressionSelectedPatient.Pati_Profession. The selected patient object probably exposes the profession under the name Profession, so I want that member. I still need to check its declaration to confirm. For the practitioner title, the code calls PodosatDataProvider.GetCaptionByCodeAndFamily with pracOfPatient.Prac_Title but passes the family "Pres_Title". The code is a Prac_ value, so the family that matches is probably "Prac_Title". With the wrong family the lookup likely finds nothing and the printed title is blank or wrong.

Both fixes are one-token corrections, and I keep everything else as it is. The null check on pracOfPatient still returns "" when there is no practitioner. I should still confirm that "Prac_Title" is the family name the caption data actually uses. A test should print a patient who has a known profession and whose practitioner has a titled code. It should check that both values come out as expected, and that a missing practitioner still gives an empty string.